The Upgrade constructor takes cryptic single-letter and two-letter parameters (n, cc, cs, t, tr, tc). This makes call sites and the constructor body hard to read and easy to get wrong. It should use descriptive parameter names that match the fields they set.

Today the Upgrade constructor takes n, cc, cs, t, tr and tc and copies them into name, costCredits, costScience, tier, treeRow and treeCol. Nothing is broken, but a reader has to map each abbreviation back to its field. With two ints for costs and two for tree position, a swapped argument is easy to miss. The simplest fix is to name each parameter after the field it fills. The assignments already use this., so the left side still names the field even though the parameter now shadows it, and behaviour stays the same. The other option, renaming the fields, would spread into every reader of those public fields, so I am not doing that.

This is part of a wider cleanup that also renames abbreviated locals like netwk, c and n in the upgrade-handling code. Positional callers need no change. Any caller that uses named arguments such as n: or cc: would break, so I still need to search for those. There is no behaviour to test beyond the project still compiling and an Upgrade keeping the field values it is given.